The list forms that open one another (the operating system list, the hardware system lists, the services list) each keep the connection timeout in a field with a different name: one ends in "Secondi", others use "Connessione", "ConnTimeOut" or a bare "ConnTimeOut". The value means the same thing everywhere and is handed from form to form, so the mismatch makes the drill-down code hard to follow and easy to get wrong. All these forms should store the timeout under one common name, with no change in behaviour.

In the operating system list form, the constructor-side setup stores the incoming ConnTimeOut in ConnectionTimeOutSecondi_internal. Every later use reads that field. It is passed to each New SP(...) in the async loader CaricaTabellaSistemiOperativiAsincrona, in the selection handler, and in OLDCaricaTabellaSistemiOperativi. It is also the third argument to every NuovaFinestra.ShowNoDialogConDati call that opens a hardware list for the selected operating system. Nothing in the form changes the value after setup. It is only carried along.

The problem is naming, not logic. The hardware list forms use ConnessioneTimeOut_internal and ConnTimeOut_internal. The services form uses a member called ConnTimeOut, which its parameter of the same name shadows, which is why it has to write Me.ConnTimeOut. When one form hands the timeout to the next, a reader has to map four spellings to one idea. The "Secondi" suffix here suggests a unit that the other forms never state, so it reads as if this form holds something different. I want every one of these forms to use ConnectionTimeOut_internal, and in this form that means replacing ConnectionTimeOutSecondi_internal at each use.

I prefer a plain rename to the alternatives the code suggests. One would be keeping this form's "Secondi" name and spreading it to the others. That claims a unit I have not checked against what SP does with the number. Another would be passing the parameter straight through without storing it. That does not work, because the value is needed long after setup, in the selection and async load paths. A single neutral name matching the other forms' "_internal" convention changes nothing at run time.

Since VB is case-insensitive, I need to make sure the new name does not collide with anything already in scope. Here the setup parameter is ConnTimeOut, so there is no clash. The field declaration also needs a look. I must find where ConnectionTimeOutSecondi_internal is declared, whether in this form or in a shared ancestor of these inherited forms, and rename it there or drop it in favour of an existing one. Otherwise the renamed references will not resolve, or will resolve to a different field than intended. OLDCaricaTabellaSistemiOperativi has no caller in this file, but it still compiles, so its reference must be renamed too rather than left dangling.

The other forms need the same treatment in the same pass: the two hardware list forms and the services list form, including the places where the services form writes Me.ConnTimeOut. I should also search the project for any remaining use of the old names. That includes anything outside these forms that sets or reads the field, for example designer code or callers of ShowNoDialogConDati.

A test should first show that the project builds with no leftover references to the old names. Behaviourally, opening the operating system list with a given timeout should load the grid as before. Drilling into a selected row should open a hardware list whose SP instances receive the same timeout value that the parent was given. The same check applies to the hardware-to-hardware drill-down and to the services form's re-initialisation path, which overwrites the stored timeout.